The profile reading in SetValue still writes a value and its state through hand-made byte offsets from the record pointer: the value at a header offset, the state four bytes before it. The other readers and the profile state helpers write the same record through its named fields. If the pointer or the record layout does not match that arithmetic, profile sums and their quality bits land in the wrong place or corrupt nearby memory. Profile values should accumulate, and their quality flags should be set, on exactly the fields every other reader uses, with behaviour otherwise unchanged.

SetValue takes a CData, a PrfValue and the current time. It adds val.Value to a double reached by casting data.pdata plus CData.s_CData_HEADER to DATA* and using its d_data field. It then ORs quality masks into an int reached at the same header offset minus sizeof(Int32), which a comment calls StateLow. The masks are eFullDataLack for DIAP_CORR, eNonCorrectTimeDiapDamage for DIAP_CORRECT_Count, eTimeDamage for DATE_CORRECT and eCorrectCurTimeDamage for CORR_CURR_DATE. At the end, when the calendar days match and data.DT is at or after DTcurr, it adds eTimeDamage and eFullDataLack. When data.DT is later than DTcurr otherwise, it sets the state to eNonRelevance and then adds eTimeDamage.

That arithmetic assumes pdata points at some header with the state word just before the data. Everything around it now treats pdata as a DATA record. The current-energy reader and the quality reader assign ((DATA*)pdata)->Value and ->State directly. SetPrfStateOkData, SetPrfStateNotData and SetPrfStateNotFullData in ReadDataPrf take &((DATA*)data.pdata)->State. So SetValue is the odd one out. Probably its offsets now point past the real record, so the sum goes to one place while the state helpers read and write another. That mismatch is the bug.

I prefer casting pdata to DATA* and using Value and State over adjusting the header offsets. The offsets encode a layout in two places, and one of them is only a comment. The named fields give the compiler the layout and keep this file in step with the helpers it calls through ReadDataPrf. A local DATA* variable would tidy the repeated casts. I stay with the cast expression used in the neighbouring readers so the shape matches, and it changes nothing in behaviour.

Semantics must not shift. Value still accumulates with += and is not assigned, since several profile slices can feed one record. Every quality branch still ORs its mask. The later-than-now branch still overwrites the state with eNonRelevance before adding eTimeDamage, so earlier bits are dropped there exactly as before. The state is an int here while ReadDataPrf views it as uint. That is fine because only bit patterns matter, but I keep the (int) casts on the masks. The block guarded by ERR_DL and ERR_l_ probably also touches the state and still needs a look to confirm it goes through the State field, not an offset. I also need to search for any other use of s_CData_HEADER or d_data in profile code.

A test should build a DATA record, point a CData at it, and call SetValue twice. It should check that Value holds the sum and that State carries each mask for the matching PRF_QUALITY bits. It should cover the same-day case with DT at or after DTcurr, getting eTimeDamage and eFullDataLack, and the later-day case, where State equals eNonRelevance with eTimeDamage. It should also check that memory next to the record is left untouched.